The test level we build in code has no place where workers can gather mana. Food comes from the field and the berry bush, but nothing yields Mana, so scenarios that need a mana income cannot be played. The shroom's dust zone is also too tight around the enemy, so its area effect barely reaches anything nearby. The level should offer a worker-harvestable mana source, and the shroom's dust should cover a wider area.

The level setup declares its harvestable universal objects next to each other. The field and berry_bush use NewStage with an empty cost, a Food yield of 10, a 2f duration and E_PEOPLE_TYPE.E_WORKER. I will add a herb_patch, titled herb_patch_title, in the same pattern: three worker stages, each giving Res(Mana, 10) with a 1f duration, so mana can be harvested a few times. I am deliberately reusing Uni and NewStage rather than writing a new resource-object type, because the existing pieces already express "worker harvests a stage and gets resources". I place it at P(-4, 8.3f), away from the x positions used by the bridge and other at(...) objects so it does not overlap them. Localisation for herb_patch_title probably needs an entry too, and that still needs checking.

For the shroom, the dust_zone BoxCollider is created disabled with a size of 6 by 6 by 1. I will enlarge it to 9 by 9 by 1 and leave the depth and the disabled start state alone, since EnemyShroom probably switches it on itself through DustZone. Tests that fight the shroom, like the new click-to-attack scenario, rely on its behaviour, and a larger zone may change which units get caught. Tests should pin down that workers can harvest the herb patch and that Mana stock goes up by 10 per stage. They should also check that shroom encounters still finish with the kill counted.